On devices set to a locale that uses a comma as the decimal separator, the live status list misjudges whether the train is at or near a station. The time parsing may even fail. The train icon or green circle should be chosen correctly whatever the device's regional settings are.

The row logic turns each time string into a number by replacing ':' with '.', so 09:07 becomes 9.07. It does this for the arrival, departure and next arrival times. Then it calls float.Parse with no culture. The current time is built the same way, from the "HH" hour and a "00"-formatted minute joined by a literal ".". float.Parse uses the current culture, so under a locale such as German or French the "." is not the decimal separator. It is probably read as a group separator or rejected, so "9.07" no longer parses as 9.07. The comparison now >= arr && now <= dep, and the one against narr, then goes wrong, or parsing throws a FormatException.

I pass CultureInfo.InvariantCulture to all four float.Parse calls and add the System.Globalization using. All four strings are built with a literal ".", so the invariant culture matches how they are made. I could replace ':' with the culture's decimal separator instead, but that makes the string format depend on the locale, which is more fragile. The whole float-as-time approach stays as it is. A test should run under a comma-decimal culture and check that a time like "09:07" parses to 9.07 and that the at-station result matches what it gives under the invariant culture.